In the auto-journal form (A190), when the company manages departments, the 部門 (department) cell is not filled in when the user types into it. In a company with departments 001 and 002, a user enters 701 in the debit account and presses Tab, clicks the debit 部門 cell, types 002 and presses Tab, then finishes the credit side and presses F12. The auto journal is registered, but the department is dropped. The cash-input form (A260) has the same symptom. A department typed into its cell should be saved with the line, or journals end up booked to the wrong department.

The 部門 column starts out disabled and is probably enabled by the form only after an account such as 701 is validated. When the grid builds a row cell, it clones the column cell's style and also copies `cell.Enabled` into `rowCell.Enabled`. The row cell therefore keeps whatever enabled state the column had when the row was built. If the form enables the column later, the row's cell is still marked disabled. My reading is that the characters typed into the editor are then thrown away, and the line keeps no department in A190 or the initial 1 in A260. That matches both reports.

The fix I prefer is to stop copying Enabled at row-cell creation and keep only the style clone. The enabled state is then read from the column cell when it is needed, so the form's later change takes effect. I still need to check that every path that decides whether a row cell accepts input really consults the column cell and not the row cell's own flag. If one does not, removing the copy alone is not enough. I could instead have each form push the new Enabled value into every existing row cell when it enables the column. That spreads the same bookkeeping across A190, A260 and any other screen that toggles cells, and it would still fail for rows built in between. Reading the value at one point avoids all of that.

A related problem shows up when the department or account is picked through the 「...」 reference dialog. The base form's `RefDialog*Closed` handlers call `RestoreLastFocus`. Nothing saved the focus before the dialog opened, so focus jumps to the first item and the current cell (`InputName`/`InputRow`) changes before the derived form writes the picked value. I will make those handlers empty and leave it to the derived classes to fill the cell and move focus. That is a behaviour change for every derived form that relied on the base restoring focus, so each override still needs a look.

For A190 the test has to reproduce the real user path, not a shortcut. It sets `bumanagemode = 1`, sets `KmkExpansionFlags.IncludedKmkAttribute` on the account attributes so the department column becomes relevant, and inserts departments 1 and 2. It then enters 701 and presses Tab so the form's own logic enables the cell. It clicks `DrBuCode` and sends 002 as `WM_CHAR` messages to the editor's `WndProc`. Setting `editor.Text` directly would bypass the input path that drops the characters, so it is not used. It finishes with credit 101, amount 100 and F12. The assertions are that no dialog appeared, that exactly one auto journal exists, and that its first entry holds `DrKmkId` 11, `DrBuId` 2 and `CrKmkId` 10. Checking all three ensures the department is not gained at the cost of the account IDs.

To share the key-by-key typing, I will add a `keys:` prefix to the A260 test helper's field map. A260 then gets a matching test asserting `DrBuId` 2 and `CrBuId` 1 after the slip is saved on close.